The tutorial canvas controller and the audio code compare booleans against true and false explicitly, for example `isCheck == true` or `_IsPlayBGM() == false`. That is noisy and breaks with the usual C# style. The checks should read as plain boolean tests, with exactly the same behaviour.

In TutorialCanvasController, `OnClickCheck` toggles the agreement sprites by testing `isCheck == true`, and `StartGame` returns early on `isCheck == false`, so starting is ignored while the box is unticked. The audio code in the TalsaRa namespace does the same in several places. It waits on `_complete == false`, checks `Source.isPlaying == true` and `isPlayingVoice == true` for voice ducking, tests `TryGetValue(...) == true` when setting a BGM clip, and compares the overloads of `_IsPlayBGM` with `== false`. I'm rewriting each one as a bare condition or a negation with `!`.

For a non-nullable `bool`, `x == true` and `x` are identical, and so are `x == false` and `!x`. The only place the change could matter is a `bool?`. I assume these are plain bools, but I still need to check each declaration before editing, because dropping `== true` on a nullable one would not compile.

I'm keeping this to a pure style pass and leaving the control flow as it is. No new tests are needed. The existing behaviour to keep intact is that `StartGame` still refuses to start while unchecked and BGM fade-in still skips restarting a track that is already playing.